The socket read path has two separate hand-written loops that keep calling Receive until enough bytes have arrived: one for the packet header and one for the body. They are written differently, so each has its own way of noticing that the peer closed. I want one shared place for "read exactly this many bytes into the read buffer, or report that the connection closed". Behaviour must stay exactly the same.

Right now, after EndReceive, a while loop tops up the header until HEAD_LENGTH bytes are in _readBuffer. It folds a zero-byte Receive into got = 0, and a later got == 0 check sets NetStatus.ConnectError. The body uses a separate for loop that reads length bytes starting at offset HEAD_LENGTH and returns with ConnectError as soon as Receive gives 0. Both loops do the same job: fill _readBuffer.GetBuffer() from some offset for some count, and stop when the peer closes. Because they are written differently, it is hard to check that they agree. I am pulling that job into a small private method that takes an offset and a count and returns false on a zero-byte Receive. It keeps the for-loop shape from the body code, since that form already reads cleanly and accumulates offset + got.

The header call site still needs its own got == 0 check first, because a zero result from EndReceive itself means the peer closed. After that it asks the method for the remaining HEAD_LENGTH - got bytes at offset got. If got has already reached HEAD_LENGTH, count is zero or less, the loop does not run, and the method returns true, which matches the old while loop exiting immediately. Exceptions from Receive still reach the existing catch, which logs them and sets ConnectError. A test should feed a header split across several segments, a body split across several segments, and a close in the middle of each. It should check that whole messages still parse and that a close sets ConnectError.